Reading thickness rows from an MS file breaks on machines with a comma-decimal locale such as German. There, values like 0.3 or 0.25 fail to parse or come out wrong. Decimal fields in these files should read the same whatever the machine's regional settings are.

This parser splits each thickness row and passes the inner thickness, outer thickness and, when there are at least seven fields, the span direction to Double.Parse with no culture. That uses the current culture, so under de-DE "0.25" does not parse as 0.25. The MS files always write a point decimal, so I want these three parses to use CultureInfo.InvariantCulture. I would rather pin the format there than trim strings or swap separators by hand. The other fields, the YES check and the seven-field rule stay as they are.

The original-table reader in the other thickness class has the same bare Double.Parse calls and needs the same fix. Its catch also only logs the error, which leaves a half-filled table behind, so it should rethrow. DiffOfOrigAndRevisedThicknessMS casts the stored Thickness to Section, and that cast probably fails every time. It should build each Section from the Thickness fields instead. The test should run under de-DE and check that 0.25 reads back correctly on both the original and revised paths, and that every original ID comes back flagged Delete.